When an order is split between several guests and one guest's card payment is approved but applying it fails, the next payment confirmation on that order reuses that approved card payment even when the cashier has switched to a different guest. The second guest's payment ends up applied as the first guest's card charge. An approved card payment should be reused only for the same guest of the same order.

Right now `_approvedCard` is stored with `SettleId` set to the order id alone. `ConfirmAsync` checks that `SettleId` against `ui.Order.OrderId` and, when it matches, reapplies the saved terminal payment as "card" with its original PartId, ignoring whatever method the cashier picked. That reuse exists so a retry after a failed `RunAsync` never charges the card twice. The value is cleared only on success or by Dismiss. On a split order, though, every guest shares the same OrderId. If guest A's card was approved but the apply failed, and the cashier then moves to guest B, B's confirmation matches too and A's payment is pushed again. The key has to include the guest.

The smallest fix is to build `SettleId` from the order id plus `GuestNo`, with a separator, both where `ApprovedAsync` stores the tuple and where `ConfirmAsync` compares it. I'd rather not add a separate field to the tuple, because that means changing its shape and every place that reads it. The separator means the combined order id and guest number can't be read two ways. Both sites have to format the key the same way, so building it in one place would keep them from drifting. A test should pin that after a failed apply for guest 1, confirming for guest 2 on the same order takes the chosen method and does not reuse the card. It should also check that retrying for guest 1 still reuses the original PartId.